Walking a run's model as edit elements does not work for element nodes whose components haven't been executed yet: listing children can fail or come back empty, and looking up a child by name fails too. Tools that browse a live document need those lookups to be reliable.

Today GenesyElementNodeEditElement.Elements reads _instance.Elements.Values directly, and FindChild calls TryGetValue on the same dictionary. If the node's components have not run, Elements is probably still null, so both throw. FindChild also calls Require<INodeEditElement> on the GenesyElementNodeElement itself instead of on its Node, unlike Elements, so a successful lookup likely resolves the wrong extension. I'll have both methods call EnsureComponentsExecuted first. That way children get filled in lazily when someone asks for them, with no need to force every node to execute up front. I'll also null-guard Elements: an empty list for Elements(), null for FindChild. And FindChild should go through result.Node.

In the editor test, after running main, I'll open the document under GenesyNullExecutionControl and walk from the root node. The test should check that Shapes lists Hexagon, Square and Triangle (sorted, since the order isn't guaranteed). It should also check that Triangle's Types is just Shape, that it has no children, which covers the empty fallback, and that its Parent name is Shapes.